The capacity view grid has no test pinning how its Percentage column and held rows look. A value such as 45 should show as a percentage with two decimals and be right-aligned, while non-numeric text like "n/a" shows unchanged. A row flagged Hold should have a yellow background, and other rows should not. Without a test, these display rules can break unnoticed.

I'm adding one test to the existing grid test class and leaving CapacityViewGridAdapter itself alone. It builds a BaseView with a "Work Order" field, sorted first by default, and a "Percentage" field. It adds two rows through the AddRow helper. The first has a ViewTag with only StartDateAutoOverRide set and the value "45". The second also sets Hold and has the value "n/a". It then loads the view into a GroupGridControl through CapacityViewGridAdapter.LoadData and reads back the shown text with the Shown helper.

The expected percentage text comes from (0.45).ToString("P2"), not a hard-coded "45.00 %", so the test follows the current culture's percent format. "n/a" must come through as-is, which covers the non-numeric edge case. I also check that the percentage cell uses iGContentAlignment.MiddleRight. For the Hold rule I check that the held row's first cell is Color.Yellow and that the row without Hold is not, so the test can't pass if every row gets painted yellow.